PList parsing breaks on devices whose locale uses a comma as the decimal separator. A `<real>` value such as 1.5 is misread or rejected there. Loading a plist from a file also leaves the file open afterwards. Reals should parse the same in every locale, and the file should be released after loading.

Right now the `real` case calls `float.Parse(val.Value)` with no culture. It therefore follows the thread's current culture. Under a locale like fr-FR, "1.5" does not parse as one and a half. Plist reals are always written with a period, so the parse should pass `CultureInfo.InvariantCulture`. I'd rather pass the culture at this one call than change the thread culture globally, which would affect everything else in the game. The empty-value branch that returns 0.0f stays as it is.

The file constructor also passes `XmlReader.Create(file, settings)` straight to `Load` and never disposes the reader, so the file handle stays open until finalization. Wrapping it in a `using` block closes it as soon as loading finishes.

The test should switch `CultureInfo.CurrentCulture` to fr-FR and parse a plist whose `<real>` is 1.5. It should assert the result is 1.5f and restore the previous culture in a finally block.